The zoom slider code in the UI passes bare integers for the touch layer, as in SetTouchKubun(1), (2) and (3), and compares GetTouchKubun() against 1, 2 and 3. The reader has to remember that 1 is the figure, 2 is the background and 3 is the adornment, and the comments are partly in Japanese. Other forms in the UI have the same problem with states and return codes. The layer codes should read by name so the slider setup and the ValueChanged handler cannot drift apart. Behaviour must not change.

The slider setup for each layer calls Manager.SetTouchKubun with a literal before it adjusts skbZoom. The figure layer uses 1, the background 2, and the adornment 3. The ValueChanged handler then reads Manager.GetTouchKubun() and branches on those same literals. The branch writes skbZoom.Value / MULTIPLE into motion.scale, bgImage.scale or adorn.scale. Nothing ties a setter to its matching branch except the reader's memory, so a wrong number in one place would quietly scale the wrong layer.

I plan to use named values on AnimeManager: T_ANIME, T_BGROUND and T_ADORN, plus T_NONE for the reset elsewhere. I need a using for Services.Manager in this file. I'm not going to introduce an enum. GetTouchKubun and SetTouchKubun probably take and return int, and the other forms compare plain ints too, such as GetState() against STATE_PLAY and the SetAnime return codes. Switching the signatures would spread well past this cleanup. The constants must keep exactly the old values: 0 for none, then 1, 2 and 3. This matters if anything persists or logs the code.

I'll make the same swap in the other UI forms that use touch-kubun 0, play state 1, and the SetAnime codes 1, 2 and 3. Any remaining callers with raw literals still need a search. I'll keep the order of operations: the layer code is set before the slider is changed. That way any ValueChanged event fired during setup writes to the new layer. A test should select each layer in turn, move the slider, and check that only that layer's scale changes. It should also check that GetTouchKubun returns the same integer as before for each layer.